The import step that links access profiles to media still filters by owner type through the old integer-cast OwnerType enum. The model now uses the access-profile owner type from the AccessProfiles namespace. The filter needs to match that, so only media-owned profiles of the current locking plan are linked.

Right now the media filter keeps profiles whose LockingplanId equals LockingPlanId, whose OwnerTypeId equals (int)OwnerType.MediaEmployee, and whose Id is in mediaApIds. Other import operations are moving from (int)OwnerType.Medium to AccessProfileOwnerType.Medium. Some also drop the Data.Model.Base using, which suggests the old enum is going away and OwnerTypeId is probably typed with the new owner-type enum. If so, the cast comparison here breaks or compares the wrong kind of value. I will compare directly against AccessProfileOwnerType.Medium and fully qualify it as Data.Model.AccessProfiles.AccessProfileOwnerType. That avoids touching this file's usings and any name clash with the leftover OwnerType.

One thing needs checking. The old member was MediaEmployee, and the comment still talks about profiles "owned by media employees". I must confirm that Medium is the owner kind these profiles carry in the new model, then adjust the comment if so. Both early returns stay the same. A test should cover three cases: a profile with owner type Medium in the current plan is linked; one with another owner type is ignored; one from another plan is ignored.